Picking a press work style in the main window or in Easy imposition gives the wrong style. Choosing Sheetwise produces work and turn, and the next two entries are shifted too. Separately, the Commercial licence name lands in the Office tier when it should be Business.

In `PressWorkStyle` the members run Standard, WorkAndTurn, WorkAndTumble, Sheetwise, Perfecting. The windows list Standard, Sheetwise, Work and turn, Work and tumble, Perfecting and cast the selected index straight to the enum. So index 1 becomes WorkAndTurn, and indexes 2 and 3 are shifted the same way. I could add a mapping table in each window. Reordering the enum to match the lists is simpler and keeps the plain cast valid everywhere. The aliases (Perfect, SheetWorkAndTurn and the others) name their targets, so they still point at the right members. Standard stays at 0 and Perfecting at 4. Sheetwise, WorkAndTurn and WorkAndTumble change numeric values, so I still need to check whether any saved settings or files store the style as a number.

A test should build an 8-page N-up imposition for each index 0 to 4 and check the first sheet's label. Index 0 has no "·", index 1 ends with Sheetwise, 2 starts with Work and turn, 3 with Work and tumble, and 4 ends with Perfecting.

In `LicenceTier`, the Commercial alias currently equals Office. I move it to the Business group, and the other aliases stay as they are.